A facility's user, such as a nurse, can sign in to Pharmacy Admin Center and is treated as a user of her facility's pharmacy. She should be refused at sign-in with the "not a pharmacy user" message, and the program should end. The refusal needs a test, but the test helper can only sign in as the pharmacy administrator.

The start-up check takes EnvironmentInfo.CurrentPharmacy. For a facility's user, that gives her facility's pharmacy, so the null check never fires and she gets in. The check should look at the user's own organization instead, using EnvironmentInfo.CurrentOrganization cast as Pharmacy. For a facility user that cast is null, and the existing MessageBox refusal runs. I am keeping the message and the flow as they are, and only changing the source of the pharmacy.

To test this, the test helper's Screen method has to sign in as someone other than pharmacyadmin. It currently hardcodes that username and the "Admin#2024" password in the login dialog handler. I'll add optional user and password parameters that default to those values, so existing callers keep working without edits. The new test then passes "nurse" and "Nurse#2024". It should pin two things: the message box's title and text are exactly "Pharmacy Admin Center: User 'nurse' is not a pharmacy user.", and no screen result comes back because the program ends. The administrator's dashboard run should stay unchanged alongside it.